Reading a Mail.dat job does not reliably fill the header (HDR) values such as the IDEAlliance version, job number and user option. The header fields should load correctly, because the version read from HDR must be known before the other files are queried.

When the field list is null, the reader adds MDFiles.Hdr to the set of files. When that set contains Hdr, it runs the HDR query and calls FillFromRecord with every entry in MiscHelper.AvailableFields whose MDFile equals MDFiles.Hdr. The header field definitions, however (HDR-1101 IDEAllianceVersion, HDR-1102 JobNumber, HDR-1152, HDR-1154, HDR-1182), are tagged MDFiles.MRMMailHeader. So the filter probably drops them, and the version is never populated. Other files can then be queried without a version and end up with no editable fields.

I want a single identifier for the header file. I will name it HDR, retag the header definitions with it, and use it both where the file list is built and in the FillFromRecord filter. I could instead point the filter at MRMMailHeader, but that leaves two names for one file, so I am unifying them. Any other definitions or callers that still use Hdr or MRMMailHeader need a look, because a header field left on the old tag would be skipped silently. A test should read a job with a null field list and check that IDEAllianceVersion and JobNumber are filled. It should also check that filtering AvailableFields by the HDR identifier returns the HDR-prefixed fields.